The shared base for the business entities has no way to reorder them. A designer who drags a module, form nav or item above or below another has nothing to call that moves it and renumbers its siblings. Today the only option is to write one sort value at a time. Lists are also always ordered by SortIndex, even for an entity that sorts by another column. Nor is there a way to fetch one entity with its Name in the caller's language. All of this should be available to every entity without per-class code.

Right now the base BLL only offers Get by id, a paged GetList, saves, SoftDelete and drop-down entries. GetList passes the "Id"-suffixed string properties of the BO as filters, and the DAL hardcodes "ORDER BY SortIndex, rowid". The old DAL UpdateSortIndex writes a single SortIndex for a single id. That leaves the caller to work out every sibling's new number by hand, and nothing in the BLL exposes even that. I'm reworking the DAL method into a move-and-renumber: fromId goes before or after toId among the rows sharing parentId, and then all of them are numbered 1, 2, ... in one transaction. The BLL needs to forward to it.

I'll add a protected virtual SortColumn that defaults to "SortIndex", so a subclass can point at another column. That one property then feeds both GetList ordering and UpdateSortIndex. I prefer this over per-class overrides of each method because it keeps listing order and renumbering on the same column. The public signature takes the existing ShiftType enum and maps it to the DAL's boolean "after". Any value other than ShiftType.After counts as "before". I'll also add an overload taking UpdateSortIndexBO, so a controller can bind a request body straight to it.

The DAL handles the edge cases, and tests should pin them down. An unknown fromId, or a table without the sort column, returns 0. So does a parentId that no "Id" column of the row equals. A missing toId puts the row at the end for "after" or the start for "before". An empty parentId renumbers the whole table. For translation, Get(id, language) returns null when the row is missing, and otherwise wraps the row for dal.Translate and takes the first element. A test should check that a missing row gives null and that a translated Name comes back.